The dialog classes carry redundant casts, such as casting `manager` to `UISpriteManager` before calling `addSprite`, casting `-width` to float, and casting already-int values to int. This noise makes the layout code harder to read. Remove the needless casts across the UI dialogs without changing behavior.

In `onInitialize`, the moon sprite is created with `((UISpriteManager)manager).addSprite(...)`. Another dialog file already calls `UIButton.create(this.manager, ...)` directly. So `manager` is probably typed so that `addSprite` resolves without the downcast, but I still need to check its declared type. When the slide-in is set up, `new Vector2((float)-width, 0)` casts a value that is probably already a float, though elsewhere `((float)width) * 1.2f` still casts `width` before it goes into a float local. Both casts look redundant. I'll drop them and leave the tween duration, easing and `TweenAdd` target unchanged.

The same cleanup applies to the other dialogs and `TAd`: `(int)zin` where `zin` is an int, `(int)(0)`, and `(int)(rankData / 10)` on an int division. I must not remove casts that change semantics. `(int)zIndex` stays, and any float-to-int cast at a pixel API stays, unless I confirm that the parameter type accepts the uncast value. The code should still compile, and the layout positions should come out the same.